On Mono, editing an existing contact does not work reliably. Unless the contact is the first row, the edit is never begun. When the user saves, the values typed into the bound text boxes are not written to the row before EndEdit. Saved contacts can therefore lose changes, and checks such as refusing a move into a group where the name is already taken do not see the new values. Editing should behave the same as on .NET.

When Dialog1 opens an existing contact, it sets ContactsBindingSource.Position from Form1's position and relies on the CurrencyManager to begin an edit on that row. On save, it composes FullNameTextBox and calls ContactsBindingSource.EndEdit. On Mono, the CurrencyManager calls BeginEdit only for the first row. Mono's EndEdit also does not push the bound text box values into the row; a bound control writes its value only when it validates. So for any row but the first, or any text box that never lost focus, the row keeps its old values.

I'll call BeginEdit on ContactsBindingSource.Current right after setting the position. Before EndEdit I'll call Me.ValidateChildren, so every bound control writes to the row, including FullNameTextBox, which is set in code and never validates by focus. This matches what Dialog2 needs for group renames. A test should pick a contact that is not first, change CreatedUnderTxtBox to a group where the name already exists, and expect "Contact Exists".